The sync code that talks to the Bosch access-control engine checks query and login results against several different "success" members of API_RETURN_CODES_CS: OK here, RET_OK, DB_FUNC_OK and API_SUCCESS elsewhere. The return-code enum now uses a single success value, so these checks either fail to compile or no longer match what the API returns on success. Door, person, card, lockout and authorization queries in this file need to recognise a successful Select again, so that syncing proceeds instead of being logged as a failed query.

Right now each query block in this file calls q.Select and compares the result with API_RETURN_CODES_CS.OK. That holds for the device groups (doors), persons, cards, today's lockouts and authorizations queries. The comparisons come in two shapes: positive checks (intRes = OK) that go on to log success and loop over FetchNextRow, and negative ones (Not intRes = OK, or intRes <> OK) that set bResult = False and log the enum name as the error message.

The underlying problem is that the success member the code expects no longer lines up with the API. Across the project the same idea is spelled OK, RET_OK, DB_FUNC_OK and API_SUCCESS, and the enum's success value is now API_S_SUCCESS. The simplest fix that follows the enum is to compare against API_S_SUCCESS in every place. I could instead wrap the check in a helper such as IsSuccess(rc), and that would save the next rename. But each site is a single-line condition and the other partial-class files are changing the same way, so a straight substitution keeps the codebase consistent and the change easy to review. I am keeping the sense of each test exactly as it is: the equality checks stay equality and the Not/<> checks stay negative. Flipping one of them would silently invert the error handling for cards or lockouts.

Other files need the same treatment. These include the Bosch5SyncClass timezone, special day, current zone, lockout and authorization queries, the current access state query in another BoschSyncClass part, and the login check in the connect routine. I also need a project-wide search for any remaining OK, RET_OK, DB_FUNC_OK or API_SUCCESS references, because any leftover will either fail to build or quietly treat success as failure. The error logs still use intRes.ToString, so failure messages will show whatever name the enum now has.

For testing, I want a stub engine whose Select returns API_S_SUCCESS to confirm that each query path reaches its "Query Success" log and fetches rows. A non-success code should make the card and lockout paths set bResult to False and log the code's name.